The type mapping sends DATETIME, TIMESTAMP and TIMESTMP columns to DbType.Time and System.TimeSpan, as if they were a time of day. They hold a date and a time, so tooling reads them with the wrong type. They should map to DbType.DateTime and System.DateTime, and plain TIME should stay Time/TimeSpan.

In the switch behind the ProviderDbType concept, TIME, DATETIME, TIMESTAMP and TIMESTMP fall through to one case that sets DbType.Time. A comment there says every time and timestamp name maps to DbType.Time and notes that DATE alone maps to DbType.Date. The FrameworkDataType switch groups the same four names and returns System.TimeSpan. That is right only for TIME. A timestamp carries a date, so TimeSpan loses information. The fix is to split the shared case in both switches. TIME keeps its own branch with Time/TimeSpan, and the three timestamp names get DateTime/System.DateTime. The comment goes away because it describes the grouping that no longer exists. The timezone variants that follow are separate cases, and I am not changing them.

The test should pin down both sides of the split. TIMESTAMP should map to DbType.DateTime, and lowercase "timestamp" should give System.DateTime, which also checks that matching ignores case. TIME should still give System.TimeSpan, so the split does not break it.